The code that forces a DataGrid to commit an in-progress cell edit uses local names that don't say what they hold, such as iRowCount and iColumnCount for the current row and column index. Rename these locals across the client forms so the commit logic reads clearly and consistently. Behaviour must stay exactly the same.

In the cost-mode grid's commit block, the row and column of dgCostModeInput.CurrentCell are kept in iRowCount and iColumnCount. These names suggest totals, but the values are positions. The block moves the current cell to (-1,-1), then back to the saved position, then calls EndCurrentEdit on the BindingContext. That forces the grid to push the cell being typed into the bound row. The account-item form does the same thing with currentRow and currentCell, so the names differ between forms and neither reads well. I'll use currentRow and currentColumn in both.

This is purely a rename of locals inside the blocks that declare them, so nothing outside those blocks needs to change. The same pass also gives strE in UpdateAccountItems a meaningful name. No test should see any difference. The thing to confirm is that after an edit, the last typed value still lands in the DataRow, and that focus returns to the same row and column.